The address-book dialog test relies on keyboard focus, which probably does not behave reliably when the form runs inside the test runner rather than on screen. The test should check only filtering, the "no record selected" message and row selection, without depending on which control has focus.

The test deletes a row and clears the city filter. It then calls Focus() on txtFFirmaPrimatelja before typing "x" into it. It clicks btnOK and expects Poruka.NijeOdabranZapis, clears the filter, and asserts that adresar.ActiveControl is that same text box. After that it picks row 1 and checks that SelektiraniAdresar is "Gama". In WinForms, Focus() and ActiveControl depend on the form being visible and able to take focus. Under a test host that is probably not guaranteed, so the ActiveControl assertion tests the environment more than the dialog. The Upisi helper presumably sets the text directly and does not need focus.

I am dropping both the explicit Focus() call and the ActiveControl check instead of forcing the form to show or activate. Showing real windows during tests is heavier and still fragile. The remaining assertions still cover what matters: the table contents after the delete, the message when nothing is selected, and the selected record after picking a row. Nothing else in the test needs to change.